When a player picks a display resolution that has the same width as the current one but a different height, nothing happens. The resolution is never applied. Any change in width or height from the current screen size should take effect, both in the main menu and when settings close in the interface.

Right now MainMenuManager clamps currentResolution into the valid range of Screen.resolutions. It then calls Screen.SetResolution only if Screen.currentResolution.width differs from the chosen entry's width. A mode like 1920x1080 versus 1920x1200 is therefore skipped. There is a second problem: Screen.currentResolution describes the monitor's desktop mode, not the game window, so the check can be wrong when the game runs windowed. I compare against Screen.width and Screen.height instead and apply the mode when either one differs. I keep the guard rather than always calling SetResolution, which avoids needless mode switches. The fullScreen argument stays as Screen.fullScreen.

InterfaceManager has the same width-only test in its save-on-close path. It needs the same condition so the two places behave the same, and its comment needs updating too. A test should cover three cases. A same-width, different-height pick calls SetResolution. A pick that matches the current size exactly does not. An out-of-range index still clamps before it is used.